A channel's IsValid() currently reports true whenever any one of its checks passes. A channel with a bad name, gain, presence value or mute setting can therefore still count as valid. Validation should succeed only when the base validity and every field check pass.

Right now IsValid() chains base.IsValid(), IsValidName(Name), IsValidGain(Gain), IsValidPresenceValue(PresenceValue) and IsValidMute(Mute) with ||. The comment above it states this outright: the channel counts as valid if any single check passes. So one good field hides every bad one. For example, a valid Name with an out-of-range Gain still passes. That defeats the purpose of field validation. I want to switch every || to && and reword the comment to say that all checks must pass. I'll keep the existing nesting and call order so the shape of the expression stays the same.

With &&, evaluation short-circuits at the first failing check, so later validators are skipped. That only matters if some validator has side effects, and I should probably check for that. Callers that relied on the permissive result may now see channels fail, so their handling probably needs a look. Tests should cover the fully valid case, where the result is true. They should also make each check fail alone in turn, including the base check, and confirm the result is false each time.